The test helper that runs the player process with a list of commands can hang when a script makes the process print a lot, as longer fights with many "show" steps do. It should return all output lines reliably, however long the script is.

Right now the helper starts the process and drains stderr asynchronously. It writes every command to stdin and only then calls ReadToEnd on stdout. While the commands are going in, nothing reads stdout. If the process prints more than the pipe buffer holds, it blocks on its own write and stops taking input. Our WriteLine then blocks too, and both sides wait on each other. Scripts with hundreds of attack rounds and repeated scene/show dumps are likely to hit this.

I'll build the Process myself and attach an OutputDataReceived handler before Start. Then I call BeginOutputReadLine next to BeginErrorReadLine, so stdout drains while commands are written. The handler runs on other threads, so it adds to the list under a lock. It skips null or empty data, trims '\r', and keeps the old filtering. The parameterless WaitForExit should also wait for the async readers to finish, so the lines are complete on return. A test should run a long script with many shows and get every line back.